Deals mapped to the DRADANOR channel go nowhere today. File generation for them never publishes anything, because that channel's branch is kept out of the build. We want the channel to work again. Generating a deal with a DradaNor mapping should publish its filled-in template on the mapping's topic, with the deal and sender details attached as message properties, and record that the deal was exported. When the broker refuses the push, it should be retried exactly the configured number of times, nothing should be sent, and the service call should still succeed. Both paths need test coverage so the channel cannot silently drop out again.

The service's channel switch has a DRADANOR case that calls export.Export with the config data, the mapping settings, the deal number, the order id, the quote request id, the unique message reference and the target content. That case sits inside a WEBMETHOD_MQ conditional whose comment says the export class needs WebMethodMQServices, so a normal build has no DRADANOR branch at all. A deal on that channel falls through the switch untouched. I am dropping the conditional so the case compiles. I still need to check that the export class and its messaging dependency now build in the default configuration. The tests reference a dradaNor.Msg client, which suggests the library is available, but I haven't confirmed it.

On the test side, DiskDeal already builds a full disk-style mapping: template content with DFX_DEAL_NO and DFX_CCY, output and export directories, plus the tag, message-generation and deal-info rows. The only thing that ties it to disk is the hardcoded "HARDDRIVE" channel. I could write a second helper for DradaNor, but it would copy every one of those rows. Instead I'm giving DiskDeal an optional channel parameter that defaults to "HARDDRIVE", plus a params array of extra (column, value) pairs that get concatenated onto the base columns before calling Map. Existing callers keep their behaviour unchanged. The Concat call needs System.Linq in scope, which I should check in the usings.

A small DradaNorDeal helper sets up the retry settings, EQO_MIFID_ATTEMPTCOUNT and EQO_MIFID_INTERVALBTWATTEMPT for the entity. It then calls DiskDeal with channel "DRADANOR" and the extra columns Server_Name, Export_Topic_Name, ClientGroup, File_Sent_To and Default_Mail_CC_Address. Finally it opens a connection and session against the same server string, creates a consumer on the "Stp"+entity topic, and starts the connection. The subscriber has to exist before the service runs, because a topic probably keeps nothing for late subscribers. The interval is set to 0 so the retry test doesn't sleep, and each test uses its own entity and therefore its own topic, so the two tests can't see each other's messages.

The success test uses ClientGroup "JMSClient" with three attempts. I want it to pin down the whole message, so it checks:
- the text equals the filled template with D-160 and EUR;
- contractId is the deal number, typeName is "TRADEDATA", sender comes from File_Sent_To and countryCode comes from Default_Mail_CC_Address;
- a ReceiveNoWait afterwards returns null, which proves exactly one publish;
- the SQL output contains "@dealNo=D-160 @triCount=1", showing it was recorded on the first try.

The failure test uses an empty ClientGroup, which I expect the broker to refuse, and two attempts. It asserts:
- the HTTP status is still 200;
- nothing arrives on the topic;
- the SQL output contains "@triCount=2";
- the SQL output does not contain "@triCount=3".

Together these fix the retry count to the configured value rather than some internal default.

The cases I am watching are a refused push that must not throw out of FileGenService, and a loop that might retry once too many. Receive is given a 5000 ms timeout so the success test fails cleanly rather than hanging if nothing is published.